The signing tests fail when the test certificate's private key is not backed by the legacy Windows CSP provider: the static field cast throws, and every test in the class errors. The tests should load the RSA key whatever provider backs it.

Today SignInvoiceXmlTests initializes a static Rsa field by casting Signing.Certificate.PrivateKey to RSACryptoServiceProvider. That cast only works when the key lives in a CAPI provider. If the certificate's key is a CNG key, or the tests run on a platform or runtime where PrivateKey yields some other RSA implementation or is unsupported, the cast throws in the static initializer. Then the whole class fails with a type initialization error instead of a useful assertion. The fix is to ask the certificate for its key through GetRSAPrivateKey, which returns the base RSA type no matter which provider holds it. That means importing the X509Certificates namespace, which provides the extension method.

I also type the field as RSA rather than keeping a narrower type. Any test code that relies on members only RSACryptoServiceProvider has probably needs a look. GetRSAPrivateKey returns null if the certificate has no RSA private key, so a null there should fail loudly. A test should show that signing at the node and adding a second signature both still verify with the key loaded this way.